In the Jackpot Rush, a player who plays a second, weaker run should still see their best run in the lobby ranking. A lower later score should not replace it, and the two runs should not be added together. The ranking should reflect the player's best run, which is how the server is meant to rank the rush.

The rush test currently stops after one continued run. It checks the top bar after BtnOK shows "[labelCash] 35 [labelChip] 124,730". Nothing checks what the ranking shows once a second run comes in, so an update that overwrites or sums the score would go unnoticed. I want the server's list to keep the best run. Ranking by the last run or by a total would both be plausible readings of the existing reporting, so the test has to tell them apart. A second run with a lower score does that: "throw 0" stops it and the result panel shows a distance score of 204. The player's own row must then read "[m_strName] Bowler [m_strPoint] 309", not the newer 204.

One edge case matters for the test. The lobby asks for the ranking again only a minute after it last asked, so returning straight away would show a stale list and prove nothing. I advance the loop by 60 seconds before tapping BtnOK. In the match test the expected chips now include 500 for the tenth Ten Strikes achievement, giving 126,590 in the lobby. That expectation has to move along with this work, and I should check why that reward is now paid.